When the launcher's connection drops or times out during a purchase, selection, login or registration, the request can silently be sent a second time. A request that already reached the server may then be repeated, for example a double purchase. Actions that change something must be sent only once. Plain read requests should still recover from a brief network hiccup.

Right now `Call` wraps `CallOnce` and retries once after 1.5 s whenever the first attempt throws `HttpRequestException` or `TaskCanceledException`. This happens no matter whether the call has a body. A timeout surfaces as `TaskCanceledException` too, so a slow server that did process the request still gets a second copy. For reads that's harmless. For POSTs like buy, select, login and register, the first attempt may already have taken effect, so a retry can repeat it.

The method already tells the two apart: a null `body` means GET. So I'll narrow the exception filter to also require `body == null`. A POST failure then propagates straight to the caller on the first attempt. I'm not adding idempotency keys, which would need server support. I'm also leaving non-success status codes untouched, since they never throw here. I'll update both comments to say GET only. A test should confirm that a failing POST triggers exactly one `CallOnce`, and that a GET is still retried once.